The installer's bstk-handling code names the VirtualBox configuration type in two different ways. One file spells out the fully qualified `BrilaLix.renviNo.InstallerUtils.VirtualBox` at every use. A companion file writes a partly qualified `InstallerUtils.VirtualBox`. Other types from the same model, such as `HardDisk` and `MachineEntry`, are used by their short names. This makes the migration code noisy and harder to read, and the two files look as if they refer to different types. The wanted outcome is that both files refer to the type consistently by its short name, with no change in behaviour.

Every routine in this file that touches a bstk file goes through `GetVirtualBoxSerialisedObejct`. This includes the SD card template fix-up, the two old-to-new disk comparison routines, `MakingNewBstkTreeStructure`, the factory disk removal, and the machine entry builder. That method opens the file and deserializes it with an `XmlSerializer` built for the VirtualBox model type. `WriteStreamToFile` serializes it back. Wherever that type appears, it is written as `BrilaLix.renviNo.InstallerUtils.VirtualBox`, including the method's return type, the `typeof` passed to the serializer, and the cast. Meanwhile `HardDisk`, `StorageController`-style siblings and `MachineEntry` sit unqualified next to it, so the namespace of the model types is evidently already reachable here.

The problem is readability and consistency, not behaviour. The sibling file declares its own `GetVirtualBoxSerialisedObejct` and uses `InstallerUtils.VirtualBox`, a second spelling of the same thing. Someone reading either file cannot tell at a glance whether the long forms are there for a reason, such as a clash with another `VirtualBox`. I want both files to say `VirtualBox` everywhere: locals, the two public method signatures, the `typeof`, and the cast.

The alternative the code suggests is to keep qualifying but shorten to one shared form, for example standardising on `InstallerUtils.VirtualBox`. That still leaves a half-qualified name that reads oddly next to the unqualified `HardDisk`. A using alias for just this type would also work, but it adds indirection that no other model type needs. Plain short names match how the rest of the model is already referenced.

The real risk is name resolution. The qualification may have been added because another `VirtualBox` is visible here, perhaps a type or a namespace segment from a referenced assembly. If the short name binds to something else, the best case is a compile error. The worse case is that `typeof(VirtualBox)` quietly targets a different class, and the serializer then rejects the bstk root element or drops members. Before changing anything, I need to confirm that a using for `BrilaLix.renviNo.InstallerUtils` covers both files and that no competing `VirtualBox` is in scope. If it is not already imported, the using directive has to go in with this change.

Both files must change together. They each expose a public `GetVirtualBoxSerialisedObejct`, and `WriteStreamToFile` is public here too. Callers elsewhere in the installer probably pass or receive this type. The signatures still mean the same CLR type, so callers should be unaffected, but a search for any remaining `InstallerUtils.VirtualBox` spellings is worth doing so the codebase ends up uniform. The helper methods' bodies, including the unicode re-save attempt and the file stream handling, stay as they are.

Tests should pin down that behaviour is unchanged. Deserializing a representative Android.bstk must yield the same machine UUID and the same hard disk list. Writing that object back through `WriteStreamToFile` and reading it again should round-trip the disk entries. I would also assert that the type returned by `GetVirtualBoxSerialisedObejct` is exactly the InstallerUtils model class. That guards against the short name ever binding to a different `VirtualBox`.